On the touch keypad, a digit key always appends to the end of the field. When a code has been refused and left selected in the field, the next digit should replace it, as it would when typing. The field's MaxLength limit must still hold.

Today the keypad handler does one of two things. On backspace it trims the last character of Alvo.Text. Otherwise it appends tecla, but only when Text.Length < MaxLength. Afterwards it focuses the field and always puts the caret at the end. Any selection in the box is ignored. So when a refused code is left selected, a key press adds the digit after it, or does nothing at all if the field is already full. A physical keyboard would replace the selection instead. To match typing, I write the digit through SelectedText, which replaces the selection, or inserts at the caret when nothing is selected.

The length check has to count what the insert removes. It becomes Text.Length - SelectionLength < MaxLength, so a full field with everything selected still takes a digit. I drop the unconditional caret-to-end. That step would also have wiped out a selection made before focus. Setting Text on backspace can move the caret to the start, so in that branch I set SelectionStart to the end myself. Otherwise the next digit would land at the front. A test should press keys on a full field that is all selected, and should press backspace and then a digit.